The monitoring point tests cover a typed-in grid position in a separate test with its own setup. That test duplicates the hosting and controller wiring of the rename/delete test next to it. It also only checks a position edit on its own, never combined with renaming a point or deleting another one before saving. Fold the position check into the existing rename/delete scenario so one test covers a name edit and a position edit followed by deletion and save. Both the renamed point and the later saved point should carry the edited X value, and the duplicate test should go away.

Right now the rename/delete test starts a grid edit, types "Bow" into the name cell and ends the edit. It then deletes monitoring point 2, calls PrepareForSave and asserts that the bow node is named "Bow" with a LeverArm X of 30.0. A later PrepareForSave asserts that the deck node is named "Stern", is enabled and has X 30.0. A separate test, MonitoringPointPositionTypedInTheGridIsSaved, builds its own "Helideck" node at -38.5. It hosts a fresh view and controller, types the current X plus 2 into mpPositionXColumn and checks for -36.5 after save. That second test only proves a position edit survives a plain save. It says nothing about an edit mixed with a rename or a deletion, and that mix is where the dirty-state bookkeeping is more likely to go wrong.

I'll move the position edit into the existing test right after the name edit ends. I select row 0's mpPositionXColumn, begin editing, type the current float value plus 2 formatted with ENFormat.FrameworkCulture, and assert that EndEdit returns true. Using the framework culture keeps the decimal separator stable whatever locale the test machine runs under. This needs a using for Taltezo.Infrastructure.i18n instead of the fully qualified name the old test used. Computing the value from the cell, rather than typing a fixed literal, keeps the test tied to whatever the fixture starts with.

Since the edit lands on the same row whose X was 30.0, the first save should now give 32.0 for bow. The later assertion on the deck node should also expect 32.0 and not 30.0. Probably the edited row's data is what ends up on that node in the second save step, but I should check the intervening steps to be sure that is the right expectation and not an accident of the fixture. If that holds, the assertion pins down that an edited position carries through a delete and a reuse of a node, not just through a plain save.

After that the standalone test adds nothing, so I delete it. The combined test should still assert that EndEdit succeeds, so a rejected parse fails at the edit and not later as a confusing lever-arm mismatch. No production code changes.